Role checks in the shared view models compare `User.Role` against bare integers such as 7, 6, 4 and 5. This makes it hard to tell which role is meant, and typos slip in easily. Make these comparisons read by role name, starting with the subcontractor filter in this view model. Behaviour should stay exactly the same.

In this view model, two service calls pass a "current user only" flag computed from `Settings.Instance.UserObject.User.Role == 7`, in one case OR'd with `filter.ByCurrentUser`. Nothing says that 7 is the subcontractor role. Other view models have the same problem, with 6, 4, 5 and 3 scattered around. A named `Role` type in `Models.UserObject` already gives these values names (Subcontractor, Guest, Administrator, Super, ProjectAdministrator, User), so I replace the literals with those names. Here that means `Role.Subcontractor`, plus a `using Models.UserObject;` directive. I don't add a local helper like `IsSubcontractor`, because keeping the comparison inline matches how the other files are being updated.

The main risk is a changed meaning. I need to confirm that `Role.Subcontractor` is really 7 and that `User.Role` is typed so that `==` with it compiles without casts. Ordered comparisons like `<= Role.User` elsewhere depend on the underlying values too. A test should check that a role-7 user still gets the current-user flag set in both the paged and unpaged loads, and that other roles only get it through `ByCurrentUser`.